Setting an absolute gain in the color balancing preview currently destroys a preceding gain map or level step: that adjustment is merged away into a plain gain entry. Setting a gain should keep those earlier adjustments, so the preview stays correct and the list still does not grow on repeated requests.

Today, after calling Gain(gain) to append the relative gain, the code merges the last entry with the one before it whenever the list holds at least two entries. It multiplies their Gain values and replaces the previous entry with a plain gain entry. That is fine when the previous entry is itself a plain gain. But when that entry is a gain map (GainMapX set) or a level step (Levels set), its Gain is 1. The product comes out right, yet the map or levels are silently discarded. So requesting an absolute gain wipes out earlier non-gain adjustments.

I'll restrict the merge to the case where the second-to-last entry has both GainMapX and Levels null. Otherwise the new relative gain stays as its own entry. The list then grows by one only when a map or level step sits in between, or when the list was empty before the call. Repeated absolute requests after that step still merge into the new gain entry, so the list does not keep growing. GetGain should still equal the requested absolute gain in both paths, though that needs a look.

Tests should pin down several things. A gain map followed by an absolute gain keeps the map entry. The same holds for a level step. Consecutive absolute gains still collapse into one entry.